Opening the in-app shop from the pause panel over a paused level is not covered today. It should show the shop over the level, and the shop's Back should close it and return to the still-active pause panel. The concern is that the close path waits on game time, which is frozen while paused.

The pause-panel test in DeathTests checks that the panel pauses the game (STATE_PAUSED) and resets ConsecutiveAttempts. It never touches the GoToInAppShop button. In ShopItemPanelManager, LoadMainMenuInternal waits with WaitForSeconds(0.25f) before leaving. With the time scale at 0 on a paused level, that wait probably never finishes, so Back would leave the shop stuck open. Changing that coroutine to wait on Time.realtimeSinceStartup, looping with yield return null until 0.25 seconds of real time pass, lets it finish whether or not the game is paused. I prefer this to resetting the time scale inside the shop, which would unpause the level underneath.

The test taps GoToInAppShop on the pause panel and steps the host. It asserts that a "StoreFront" object exists, then sends OnClick to StoreFront/Back. After stepping more frames it asserts that StoreFront is gone and the pause panel is still active. The point is that the closing wait runs in real time, not scaled time.